Two settings objects that differ only in CustomPids, while custom PIDs are disabled, get different hash codes. Equals probably treats them as equal, since the custom service names are gated that way. The hash code has to agree with Equals, or lookups and deduplication in hashed collections go wrong.

Right now GetHashCode folds CustomPids into the rolling hash whatever EnableCustomPIDs says. Each field is mixed in by rotating the running value left by 2 bits and then adding the field's hash. The comment a little further down says the custom service names are gated the same way as in Equals, so leftover names from a disabled custom service do not change the hash. CustomPids has no such gate. If Equals ignores CustomPids when EnableCustomPIDs is false, which I still need to confirm, then two equal objects can hash differently. That breaks the GetHashCode contract.

The fix is to add CustomPids' hash only when EnableCustomPIDs is true, and add 0 otherwise. That keeps the existing rotate-and-add step in place. EnableCustomPIDs is already hashed on the line just before, so the enabled and disabled states still hash differently.

If Equals does not gate CustomPids yet, it has to be changed to match. A test should build two instances with EnableCustomPIDs false and different CustomPids, then assert that they are equal and have equal hashes. It should also check that enabling custom PIDs with different lists makes them unequal.